The test server's event list has no SHINOU (battalion event) colosseum entry, so the event popup on My Page cannot reach that mode. We want that event listed so the SHINOU flow, with its points, ranks, tickets and challenges, can be exercised through the popup.

The Area5 event popup test opens My Page's event popup, fires OnLoadAsset, and expects exactly 3 children under EventPopup/table. The new SHINOU tests open the same popup, expect "Shine orb arena" as the title at defaultPrefab#4, and press its jump to open the colosseum in SHINOU mode. So the server's events need one more entry, and the popup's table then builds one more row. That breaks the Area5 count, so I raise it to 4. The existing label checks on defaultPrefab and defaultPrefab#2 stay, which probably means the new event sorts after the earlier ones.

I could filter or exclude the new event in Area5, but the row count is meant to mirror the server's event list, so updating the number is the honest fix. Other counts driven by the shared server data may move too. The item shop lineup expectation goes from 4 to 6, for example. Each of these needs a look.